Several UI test classes each carry their own reflection code to call a control's protected On... methods: DialogsTests inlines it twice, FileOperationTests has a RaiseClick helper, and MainWindowTests has a Raise helper. The copies differ slightly and are easy to get wrong. The tests should share one way to raise a control's event the way Windows Forms does.

In this test class, the image-preview test and the assistant test each fire OnClick on a control by looking it up on GetType(Control) with BindingFlags.NonPublic Or BindingFlags.Instance and invoking it. That is the only reason the file imports System.Reflection. MainWindowTests has a private Raise(target, onName, args) that resolves the method on the target's runtime type and matches the parameter list to args.GetType(). FileOperationTests has a RaiseClick that does the same with a fixed EventArgs parameter. Three versions of one idea will drift apart.

I'll move MainWindowTests' version into the shared Ui helper as Ui.Raise and call it from all three classes. That form matches the method overload by argument type, so it also handles FormClosingEventArgs, DragEventArgs and LabelEditEventArgs. Here, both calls become Ui.Raise(control, "OnClick", EventArgs.Empty) and the Reflection import goes away. The tests should show the same behaviour as before: clicking lstFiles still opens the preview with "24x16 12", and clicking lblTakeChanges still creates P-a.txt.